Officer data for officers on a mission, and the officer export, come out wrong. The affinity (相性) value shows the wrong byte. An officer on a mission does not resolve to the base (拠点) his mission names. In the export row, the 主義(創造力) column holds the birthplace instead of the doctrine. Affinity and the mission base should read the values the game actually uses. Every exported cell should sit under its own title, so the spreadsheet can be trusted and re-imported. The Senpou and Gundan export headers have the same kind of mismatch and need fixing too.

Three things are wrong in this officer class. First, `Aisyou` reads and writes `Buf[0x00DA]`. In the record layout, 相性 is at 0xD9 and 0xDA is 創造, the byte behind the doctrine. Affinity therefore shows creativity, and setting affinity overwrites creativity. The getter and setter both need to move to 0xD9.

Second, `PtrNinmuchuuKyoten` builds its offsets as if the buffers start at 0x10 and 0x1C. It reads 16 bytes at `PtrSyozai` and takes the int at index 0x1C − 0x10, which is offset 0x0C of the mission block, not 0x1C. It makes the same error with 36 bytes at `ptr01c`, where index 0x3C − 0x1C lands on 0x20 instead of 0x3C. The index arithmetic is fine. The reads need to start at `PtrSyozai + 0x10` and `ptr01c + 0x1C`. I would rather fix the start addresses than collapse the indices to 0x1C and 0x3C. That keeps the existing offset-naming style and the small read sizes, and the doc comment just has to say where each read begins. The property still returns 0 for other location types and reads the process on every call.

Third, `ToString` writes `Syutsuji` into the slot that follows `Aisyou`. The header at that spot is the doctrine column, so it should write `Syugi`.

Alongside these, the Senpou header lists "4C_B2"/"4E_B2" before the 47–4B columns, while its row probably writes them after. The Gundan header says "BusyouList_5C" where the field is `StrBusyouList_68`. Both headers need correcting.

For tests, I'd set up an officer whose 所在種別 is 任務中. His mission block's 0x1C would point at a block whose 0x3C holds a 拠点. Then I'd assert that `PtrKyoten` gives that 拠点, which probably goes through `PtrNinmuchuuKyoten`. An export test should split the header and row on tabs and check that they have equal length. It should then check cells by title: 相性 against 0xD9, 主義(創造力) against the doctrine name, the Senpou byte and short columns, and BusyouList_68.